The data-access classes in the GestoreFramework layer report caught errors to ClsException.GestException using a mix of error categories: system exception, business exception and catch error. The choice is inconsistent and does not reflect a real distinction, so the logs and any filtering built on the category are unreliable. Every one of these handlers should report under one common generic error category. The message text, the method name passed along, and what each method returns on failure should all stay as they are.

In this class, the catch blocks of GetByTipoSerie, GetByPk, GetByTipo, GetAllCollectionByDitta and GetAllCollection log ex.ToString() with Utility.enumErrorType.SystemException and then return null. In ChekEsistenzaInsertNew, a failed objProt.Insert logs strErr with enumErrorType.BusinessException and returns false. Sibling classes do the same thing, and one of them uses Utility.enumErrorType._catchError instead. These categories are used almost at random for the same kind of event, which is why the category carries no meaning. I am moving every call to Utility.enumErrorType.ERRORE, not choosing the "right" old value for each site. Picking among the old values would just keep the inconsistency. The enum is probably being collapsed toward a single generic value, so I need to check whether the old members still exist anywhere else in the project.

The only behaviour that changes is the category argument. The message, the method-name string and the return values stay the same: null, false, and -1 in the sibling classes. The ChekEsistenzaInsertNew case is worth a second look. It is not an exception but a business-level insert failure reported through strErr. Mapping it to the generic category loses that distinction, and I accept that here.

Other files need the same edit, including the class with DecodificaMagicNumber whose Save and Delete only log. That file refers to ClsException without a prefix and to enumErrorType through Utility, so it probably needs a using alias for Utility to resolve cleanly. I still need to search the unlisted files for leftover references to the old values. A test should force each catch path and check that GestException receives the generic category with the same message and method name, and that the return value is unchanged.